Online trade replies currently have no shared handling in the trade processor base. Any processor that does not define its own reply handling leaves the matching order's traded quantity, order value and pending quantity unchanged. Trades whose order is not yet known are also dropped instead of parked. Every online trade should update its order, or be held until the order appears.

Today the class has ProcessRawResponse, which turns an EBaseTradeReply into a TradeUMS, and AddOrUpdateValueInTradeParkMemory, which parks a trade under a key in OnlineTradesParkMemory. Nothing shared connects the two to MemoryManager.OrderDictionary. I want a virtual default that subclasses can override, so processors with special handling keep their own path.

The default calls ProcessRawResponse with "online" and returns early if it gets null. It builds the key as ScripCode and TransactionId joined by an underscore, which probably matches how orders are keyed; that still needs a check. If the order exists, I add LastQty to TradedQty, add LastQty times Rate to NetOrderValue, and subtract LastQty from PendingQuantity. If it doesn't, I park the trade, but only when OrderType is not "O". Parking is better than dropping because the trade can arrive before its order does. Tests should pin down three things: the three field updates for a known key, parking for an unknown key, and that an "O" trade with no order is neither applied nor parked.